The partner business-logic class builds its WHERE clauses and parameter names by calling the shared SQL filter helpers with an explicit PartnerDR type argument. The rest of the BLL is moving to one plain lambda form for these helpers, where the column is given only as a member expression and no table type is named. The partner lookups (existence check, the company record, the sync-window query) should follow that same form. This keeps the code building and consistent once the helpers stop expecting that argument. It also must not change the SQL or parameter names these queries produce.

Today the partner class calls SqlFilter.equal, notEqual, between and get with a PartnerDR type argument, passing the column as a lambda such as () => db.tbl.Ide. Other BLL classes are being converted in the same pass. Pais and InformacaoNutricional drop their per-column extension calls (db.tbl.Ide.equal(), .get().create(...)) in favour of SqlFilter.equal(() => db.tbl.Ide) and SqlDbParameter.create(SqlFilter.get(...), ...), with no type argument anywhere. The new Financeiro_Conta code is written directly in that form. So the helpers are settling on a lambda-only signature. The explicit PartnerDR here is probably either redundant or no longer accepted.

The column name comes from the member expression in the lambda, not from the type argument. Dropping PartnerDR should therefore leave the generated text unchanged. I'll drop the type argument and keep everything else as it is. I don't want to go back to the extension style on db.tbl, because the other classes are leaving it. I also don't want to add a wrapper, since the shared helper already covers these cases.

The sync-window query is the one to watch. between is called with null and the suffixes "IN" and "FN", and the two get calls must use the same suffixes, or the parameters won't bind to the placeholders. I keep those strings and their order exactly as they are, together with the SqlDbType values and the Registro.Status.NENHUM comparison in the company lookup. I'm only touching the three methods that use the helpers. Other partner methods, and other BLL classes still passing explicit type arguments, need a look before this builds cleanly.

A test should pin down three things: valNotExists still finds an existing Ide, the company lookup still skips rows whose Status equals NENHUM, and the date-range query returns only rows whose Data_Alteracao falls within StartDate and EndDate. Ideally it also compares the generated where text and parameter names against what the typed calls produced.